The humidity decimal-places handlers can leave the control permanently locked. Each handler takes a monitor on the control, parses the "show places" and "set places" text boxes, computes and sets the value, and then releases the monitor. If anything in between throws, for example because a text box holds something that will not parse as a number, the release never runs. Later events on the same control then block or behave unpredictably. The lock should always be released, whether the update succeeds or fails, so that one bad entry cannot wedge the UI.

There are four places that follow the same pattern. Each one calls Monitor.Enter(this), parses Tb_Humidity_DecShowPlace.Text and Tb_Humidity_DecSetPlaces.Text through Convert.ToDouble and Convert.ToInt64 into Int16, calls SetValue(mVal, decplaces2), updates lastvalue in three of the four, and finishes with Monitor.Exit(this). That final Exit runs only if nothing before it throws. Convert.ToDouble throws on non-numeric or empty text, and the Int16 cast or SetValue could probably fail too. In any of those cases the monitor on this stays held. Because monitors are reentrant, the UI thread itself may not deadlock on a later Enter, but the lock count never drops back to zero, so any other thread that contends for the control probably blocks forever.

I'll keep the explicit Monitor.Enter/Exit calls and wrap everything after Enter in try, with Exit in finally. The obvious alternative is a lock(this) block, which does the same job. Keeping the existing calls changes each site less and leaves the current indentation alone. I'm not changing the locking target (this) or the parsing logic. Whether exceptions are caught further up, and what the user sees then, is a separate question, and it's worth a look at the callers. Enter stays outside the try so that Exit is never called on a monitor that was not acquired.

Every Enter/Exit pair in this handler group needs the same treatment, including the one that doesn't update lastvalue. Other controls in the project probably copy this pattern and should be checked too. A test should put invalid text such as letters or an empty string into one of the decimal-place boxes, fire the handler, catch the expected exception, and then confirm that another thread can acquire the monitor on the control within a timeout. A valid entry should still update the value and lastvalue as before.